The variable-margin details method in the Inspection namespace works, but it is hard to read and does not follow the naming style used elsewhere in this codebase. Its locals have generic names that don't say what they hold. It keeps a row count that is never used, runs a pointless numeric conversion in the error path, and the file imports namespaces it doesn't need. I want it tidied to match the house conventions so the next person can follow the branch and code filter logic easily. The query text, the returned table, the error message and the logging must behave exactly as they do now.

The method builds an Oracle query from string table fragments. It adds a branch restriction and possibly a code restriction based on flags on loLdcommon, fills a DataTable through an adapter stored on loLdcommon, and writes a status message that ends with the row count. On failure it tries to pull a line number out of the stack trace, builds an error message, closes the connection, logs the error and returns null. The logic is fine. My concern is readability and consistency. The locals are named dt, strbranch, strcode, e1 and linestr. The parameters and the loLdcommon fields use type prefixes such as lo, lc, ln, td and tc, so the body reads like a different style from its own signature.

I'm going to rename inside the method to follow that convention. The DataTable becomes loDatatable. The two filter strings become lcBranchfilter and lcCodefilter, which also says what they are for: one is the branch restriction appended after the end-date fragment, and the other is built from gaSubbranchcode. The caught exception becomes ex, and the extracted line number becomes lnLinenumber. The comments that name these variables have to be updated at the same time. Otherwise they would point at names that no longer exist, and those comments are the main documentation of how each fragment is used. I'll leave strsql alone. It is referenced across the whole method body, in the error log call and in the strsql = null assignment, so renaming it would widen the change without adding clarity.

There are two small dead spots. The result of Fill is assigned to rowsAffected, which is never read. The status message uses loDatatable.Rows.Count instead, so I can drop the assignment and call Fill for its side effect. In the catch block, the Regex match Index is an int, and it is wrapped in Convert.ToDouble before comparing with zero. Comparing the int directly gives the same result for every value, so removing the conversion changes nothing. The Convert.ToInt32 on the stack-trace tail stays as it is. That parse can still throw on an unexpected trace format. It is existing behaviour, and it is not what this tidy-up is about.

For the imports, nothing in the method depends on System.Data.Common or Microsoft.VisualBasic. OracleDataAdapter comes from the Oracle client namespace, and ConnectionState comes from System.Data. I still need to confirm that no other member of this file uses anything from those two namespaces, such as an Information or Strings call or a Db* type. The simplest check is to remove the imports and build. If something breaks, I'll keep the import instead of qualifying calls by hand.

I'm not extracting the filter-building into helpers or restructuring the if/else chain. That would make the rename harder to review, and the precedence of the flag chain and the stop-at-blank-entry rule must stay exactly as they are. This is a pure rename and cleanup with no change in control flow.

A test should pin down that behaviour is unchanged. For a fixed loLdcommon configuration, the SQL text passed to the adapter should be identical before and after. That includes the case where the branch filter stays empty, the path built from firm number and user id when gaSubbranchho has more than 75 entries and individual login is off, and a gaSubbranchho list that ends in a blank entry. On success, gcErrormessage should still be the status fragment followed by the row count. On failure the method should still return null, and the message should contain the exception text, the method name and a line number that is 0 when the pattern doesn't match.